The troubleshooting test forms still go through the old static helpers for the connection and app switching, and through the old progress bar type. They should use the shared global connection, its own helper, and the custom progress bar, so every test form works the same way.

This form gets its connection from ConnHelper.GetConn() and switches apps through the static DeviceHelper.SwitchAppWise(2). It also pulls in the BRALADEX.Command and BRALADEX.Connection namespaces. The other troubleshooting forms are moving to G.Conn and conn.Helper.SwitchAppWise, and their progress bars become CustomView.ProgressBar. If this form stays on the old static path, there are two ways to reach the device. I would rather call the helper on the connection it acts on, so the switch is tied to that connection.

So I take the connection from G.Conn and call conn.Helper.SwitchAppWise(2). The argument stays 2, and the failure toast stays the same. I add Library.View and an alias, MyProgressBar = CustomView.ProgressBar, so the existing MyProgressBar references still compile without renaming the field. I still need to check whether the old namespaces had anything else this file relies on, such as CommandSender or Commands. A test should confirm that starting the test switches to app 2 through the shared connection and that a failed switch still shows FAIL.